The XAdES enrichment code for office signatures works, but its local variable names make the T and XL paths hard to follow and easy to misread. A variable called "hashedSignature" holds the canonicalized SignatureValue element, not a hash. The node called "sigAndRefsTimestampNode" is really the signature timestamp. Names like signC, c32, c26, c40 and unsignedProp say nothing about what they hold. I want these locals renamed to say what they contain, so the timestamp inputs can be checked against the spec and against VerifyXL. The produced signatures must not change at all.

In EnrichT and EnrichXL the first step takes the second child of the Signature element, which is the SignatureValue, and runs it through exclusive C14N via SignedXmlImp.GetCanonicalizedOctetStream. The result is stored in a local named hashedSignature. No hashing happens there. The bytes are the canonical XML of the SignatureValue, and hashing probably happens later inside TSA.GetTimeToken with the given algorithmAttr. Anyone reading that name could think the code hashes twice or timestamps the wrong input. I'll call it signatureValue in both methods, because the comment above it already says the timestamp covers the exclusive-C14N SignatureValue.

The XL path has more problems. The CompleteCertificateRefs instance is named signC, which reads like "signing certificate". It actually collects a reference to every certificate in the list, as the loop comment says. certificateRefs fits, and it does not clash with the other locals nearby: certVals, certList, certificate, revocationRef and revocationVal. The node fetched through LastChild.FirstChild.LastChild.FirstChild.FirstChild is named sigAndRefsTimestampNode. By the comment's own account it is the SignatureTimeStamp, followed by the two complete-reference elements. So I'll call the node sigTimestampNode. Its three canonicalized byte arrays, now c32, c26 and c40, become sigTimestampBytes, certRefsBytes and revocationRefsBytes. Those opaque numbers tell a reader nothing about which node they come from. Last, the element at ChildNodes[3] is named unsignedProp, but the comment says it is the SigAndRefsTimeStamp, so I'll call it sigAndRefsTimestamp.

I'm only renaming locals and leaving the navigation and data flow alone. I could replace the chains of FirstChild, LastChild and NextSibling with lookups by element name, or build the concatenated content from byte arrays instead of joining UTF-8 strings. Either would change what gets timestamped or how the tree is walked. The comment says the joined content must match what VerifyXL rebuilds, so any change to that encoding has to land in both places together. That belongs in its own change. A rename keeps the bytes sent to the TSA exactly as they are now.

The edge cases are about scope and collisions. Each new name must be unique within its method. I still need to check that signatureValue doesn't shadow a field or property of the enclosing class, because a shadowed member would compile without warning and confuse later edits. The renames stay inside the method bodies, the method signatures don't change, and nothing outside these two methods refers to these locals. So no other file should need edits. I'll also check that no reflection or string-based lookup uses these names, though for locals that would be very unlikely.

The comments stay as they are. With the new names they now agree with the code: "signature value, then the three nodes" matches signatureValue followed by sigTimestampBytes, certRefsBytes and revocationRefsBytes. The "Child 3 is the SigAndRefsTimeStamp" note now matches the variable it describes. The one risk is swapping two names by mistake, such as labelling the NextSibling output revocationRefsBytes. The order has to stay: timestamp, then certificate refs, then revocation refs.

A test should show that behavior is unchanged. With a stubbed or deterministic TSA, signing the same document at level T and at level XL should give the same byte arrays passed to GetTimeToken as before. That means the C14N SignatureValue for the signature timestamp, and the concatenated content for the SigAndRefsTimeStamp. The resulting XML should be identical apart from the token contents. An XL signature made this way should still pass VerifyXL, which confirms the concatenation order and encoding still match what the verifier rebuilds.